Asking for a network sound event that is already registered silently returns the existing definition instead of a new one. Callers that adjust the returned definition end up changing one shared object. Each request should create and register its own definition.

Right now CreateAndAddNetworkSoundEventDef first searches pack.networkSoundEventDefs for an entry whose eventName matches and returns it if found. Only otherwise does it create a new NetworkSoundEventDef, set its name and eventName, and add it to the pack. The comment above it states the one-def-per-event-name rule. That shared instance is the problem: any caller that configures what it gets back also changes what an earlier caller holds. The lookup also hides a repeated registration instead of letting it surface. I want the helper to do exactly what its name says, so I am dropping the lookup and the comment and always creating a fresh def.

The edge case is registering the same event name twice. The pack will then hold two defs with identical name and eventName. I still need to check whether loading the content pack tolerates that, and whether any caller relies on the dedup to share a def. A test should call the helper twice with the same name, then check that it returns two distinct instances and that the list grows by two.